Starting an online match fails once the game moves from the pre-game screen to the game screen. The realtime session found before the match is lost there, and the game screen starts its own fresh network setup instead. The match's existing session should carry through into the game so players stay connected.

Today both the PreGame and Game scene builders call Network(), and each creates a root "Network" node holding a NetworkManager and an RTSessionManager. The match is found and the realtime session is opened on PreGame. When the Game scene loads, that node probably goes away with its scene, and a new pair of managers with no session stands in its place. The "AssetLoader" node built on PreGame is meant to outlive the scene change. So I give Network() a parent Transform and hang the network node under that persistent node's transform, instead of adding a second keep-alive mechanism.

I drop the Game scene's own Network() call. Otherwise there would be two sets of managers, and any static or singleton state on them could be overwritten. One consequence is that loading Game directly, without going through PreGame, has no network node. The tests supply their own kept-alive "Network" object, but any other direct entry still needs a look. A test should start a session, load Game, step, and check that the match's messages still reach the realtime sink with no errors raised.